The fixed-asset entry screen prorates the first-year charge by the wrong number of months. It counts from the start of the fiscal period up to the in-service date, when it should count the months the asset is actually in service in that first period. Generated schedules are therefore wrong.

Separately, the fixed-asset screen also needs to supply its short voucher-type name, "固定資産", as the other entry screens now do.

Right now both places that build the first-year rows call `CommonFuncs.GetKitsuki(firstKishuDate, kyoyobi)`. Here `firstKishuDate` comes from `GetKishuDate` on the in-service date. The comment says `kitsuki` should be the months in service within the first period. What I pass measures the span from the period start to the in-service date, which is roughly the inverse. I'll measure from the in-service date to the period's last day, `firstKishuDate.AddYears(1).AddDays(-1)`. This assumes `GetKishuDate` returns the start of the period that contains the date, which I should confirm. I'd rather derive the period end inline than change `GetKitsuki` itself, because other callers probably depend on its current argument order. Both call sites need the same fix, or the two schedule paths will disagree.

Tests should pin the edges of how `GetKitsuki` counts partial months: in service on the first day of the period (expect a full year), on the last day, and mid-month. The base form now seems to expect the short voucher name that the other entry screens supply. So I also add "固定資産" here, and I still need to check how the base class uses it.